The ExpressionRewriter2 interface names its two members xt and xF. These names say nothing about their roles. Every rewriter and the walker that drives them must be read closely to learn which one tests a node and which one replaces it. The interface's two members should have names that state their purpose, so the code is easier to follow and maintain.

Today ExpressionRewriter2 has two members. xt takes an expression and its parent and returns a bool. xF returns a replacement SqlExpression. Each rewriter implements them explicitly and forwards to a named method: FormulaAliasMatcher forwards to MatchesFormula and ResolveFormula, and the others to Matches/Replace, CanQualify/Qualify and similar. RewriteExpression calls xt first and, when it returns true, returns xF's result. So xt is the "should I rewrite this node" test and xF is the rewrite itself. I will rename them ShouldRewrite and Rewrite to match that. I keep the signatures and the forwarding bodies exactly as they are, so behaviour does not change.

Because every implementation is explicit, the interface declaration, each implementing class and each call site in RewriteExpression must all be renamed in the same change, or the build breaks. That includes the repeated check in the EXISTS branch. I should search the whole project for any other xt or xF callers or implementers. No new test is needed beyond the build passing and the existing rewrite tests staying green.